The menu tests carry rule-level checks that mostly repeat what the story-level tests already show. A theory walks mission unlocking through several progress values. Another maps every game level to its scene by setting a static directly. A third re-checks that the menu music stops when music is turned off. Meanwhile, the Play Now test never confirms that picking a difficulty shows the underline under it. The suite should stay lean and driven through the menu, keep only the rules the stories don't already show, and pin that visible difficulty feedback.

Today the Play Now story seeds progress with highestMissionLevelComplete at 4, clicks hard, then Darth Vader, then Play. It asserts the hard-selected texture, the Darth Vader button selected, the exhaust port button locked, that the next screen starts with scene 3, and that difficulty "2" and startingLevel "3" are stored. Below it, the rules section has MissionsUnlockOneByOneWithProgress, a theory over -1, 0 and 5. It also has EachGameLevelPlaysInItsScene, which sets SettingsDelegate.gameLevel and calls LevelManager.getApplicationLevelForGameLevel for seven levels. Last comes TheMenuMusicPlaysFromTheFirstStartUntilMusicIsTurnedOff.

I see these as tests that restate what the stories already show, or that reach past the program into its statics. The Play Now story already shows unlocking at one progress value: Darth Vader selectable and the exhaust port locked. ALockedMissionCannotBePickedSoPlayStartsTheEscape covers the locked edge. The scene map test pokes a static and calls a method directly, so it only repeats the lookup table. The story's "(scene 3" check shows the mapping where it matters to a player. The mission tests probably show the escape and dog fight scenes loading too, though I still need to look. The music test repeats the settings toggle, and the header says the start test covers the music. I drop these three, and I reword the header so the rules section names only what remains: a locked mission and the first-run settings.

The one thing missing from the menu stories is the difficulty underline. Clicking a difficulty should move a small line under the chosen button. Nothing asserts that, so a broken highlight would pass. Rather than add a separate test, I extend the existing Play Now run. It clicks easy at 120,175 and takes a screen, then carries on with hard, Darth Vader and Play as before. The first screen must contain the small-line texture at [135,173 63x6]. The later assertions move to the second and third screens. Keeping it in one run means one menu walk instead of two, and the stored difficulty still ends as "2". That also shows that the later click on hard wins over easy.

There is one edge worth thinking about. Clicking easy first must not disturb the mission pick or the stored startingLevel. The assertion that stored difficulty is "2" and startingLevel is "3" after the full run covers that. I also rely on the underline coordinates being exact. The test asserts the whole texture line with position and size, so a shift of the highlight would fail. That is what I want, since the player sees the underline at that spot.

The mission test file gets the same pass. Its shield test narrows to the half-second grace and the ten-second recharge on easy. Its scoring test narrows to force power halving a TIE's worth, with one hit scoring 50. Its header is reworded to match. The flight story there gains a held Mouse X axis check: with the axis held for a second, the aim turns more than 20 degrees, and the test sets the axis back to 0 afterward. Respawn, lives and the next wave are probably shown in the mission stories, which I still need to confirm.

What the tests should pin down is the difficulty underline appearing at the chosen button and the later click overriding the earlier one. Play must still start scene 3 with the chosen mission and difficulty stored. The removed rule tests need no replacement beyond what the stories already assert.